The command that switches the document browser to small thumbnails no longer builds, because the document view type values were renamed. It needs to pick the small thumbnail view under the new naming. Otherwise this view mode and the commands project around it stay broken.

Today the command checks that the takeoff form and its content browser exist. It then calls SetCurrentView with DocumentViewType.SmallThumb.ToString(), clears the dependent command state and marks itself Checked. The enum members are now Empty, Detail, List, LargeThumbnail and SmallThumbnail, so SmallThumb no longer resolves. I only need to point the call at the renamed member. The using for Autodesk.Takeoff.Core.Clipboard is unused here, so I am dropping it along with the other stale usings being trimmed in this pass.

Because the view name is produced by ToString(), the string handed to the content browser changes from "SmallThumb" to "SmallThumbnail". I still need to check that SetCurrentView accepts the new name. I also need to check how a view name saved under the old spelling gets parsed back. The restoring command leaves the view type as Empty for an unknown name, so an old saved value would probably just select no view. A test should run this command and check two things: the content browser receives the SmallThumbnail name, and the command ends up Checked. It should also confirm that restoring a saved SmallThumbnail view maps to VIEWDOCSMALLTHUMB.